A local variable in the page-count setup is named `mono`, but it holds the record for all printed pages across the whole engine (print, all, total), not monochrome pages. The misleading name invites mistakes when someone edits the colour or paper-size logic nearby, so it should reflect what it really holds.

The setup builds `PageCountsPile` and first creates a TrackedInfo through `CreatePageCounts(ApplianceDefs.kATTR_PRINT, ApplianceDefs.kATTR_ALL, ApplianceDefs.kATTR_TOTAL)`, commented as "engine". It passes that record to `queryDiskTotalPageCount` and adds it to the pile. The local is called `mono`, yet the attributes it is built from are print, all and total, and the nearby comments call it the total record, with a colour record added later. Anyone reading `mono` could think it is a black-only count and misjudge how it relates to the colour record.

I am only renaming the local to `allPageCounts` at its three uses. Its creation, the disk-total query and its place in the pile all stay as they are, so the paper-size records still come after it and before the colour record. Since it is a method local, nothing outside needs to change. I will still check the rest of the method for any later use of `mono`. Behaviour stays the same, so existing tests on pile order and contents should pass without edits.